Bring To Front and Send To Back on canvas info popups do not behave reliably once more than one popup has been created. Each popup should respond only for itself. Releasing the mouse over something that is not a popup should also be ignored and not treated as the end of a drag.

CreateCommandBindings is an instance method, but it calls CommandManager.RegisterClassCommandBinding for the CanvasInfoPopup type. So every new popup adds another class-wide binding for BringToFrontCommand and SendToBackCommand. Each binding holds delegates tied to the instance that registered it. The handlers stack up. They probably also run against the wrong popup, unless they rely only on sender. They also keep old popups referenced. Binding per instance through this.CommandBindings fixes all of this: each popup routes the commands to its own handlers. I could instead move the class registration into a static constructor, but then the instance-method handlers would need rewriting around sender. Adding to CommandBindings keeps the handlers as they are. I should check that CreateCommandBindings runs once per instance, for example from the constructor, so bindings aren't doubled.

In CanvasInfoPopup_MouseUp, e.Source cast to CanvasInfoPopup can be null. If movingObj is also null, the check obj != movingObj is false, so the handler goes on as if a drag were ending. Returning early when obj is null closes that gap. Tests should cover two popups, where each command affects only the popup it targets and runs once. They should also cover a mouse-up with a non-popup source while nothing is moving.